The patcher picks its progress and error text with bare numbers, such as Stage.Strings[1], [12] and [21]. It also checks the signed-hash verification result against the raw values 0 and 2. A reader cannot tell which stage or outcome each number means. If the stage list or the error codes are ever reordered, these call sites quietly show the wrong text or take the wrong branch. I want every one of these lookups and comparisons to say which stage or result it means, using the names the project already has. What the user sees and how the patcher behaves must stay exactly the same.

Right now the patcher updates labelProgressText by indexing Stage.Strings with integer literals. The startup sequence sets 1 before the first task, then uses 2, 3, 4, 6 and 0 as later tasks complete. PostDownloadSteps uses 12, CheckFiles uses 8, AsyncExtract uses 10 and the download loop uses 9. ShowMustUpdateWindow uses 21 for both Stage.Strings and Stage.Messages. In OnHashListDownloaded the value returned by BuildEncryption.VerifySignedHash is compared with 0, and, in the editor, with 2. Each literal only makes sense if you remember the order of the table it points into.

The code already has names for these things. The tasks in the same sequence take Stages values such as Stages.ConfigFile, Stages.PatcherVersion, Stages.GameVersion and Stages.Signature, so the Stages enum probably exists to index these tables. The verification result probably corresponds to an ErrorType enum. The numbers are simply the enum's integer values copied in by hand. So I'll cast the named members to int at each call site. The alternative would be a helper on Stage that takes a Stages value. That is tidier, but it reaches into another type, and I want to keep this to a rename-level change inside this file.

Each literal has to map to the member with the same integer value: 1 to CheckingGameRunning, 2 to ConfigFile, 3 to PatcherVersion, 4 to GameVersion, 6 to Signature, 0 to Hashing, 8 to CheckingLocalFiles, 9 to Patching, 10 to Installing, 12 to AllDone and 21 to OutdatedPatcher. For the verification result, 0 maps to ErrorType.NoError and 2 to ErrorType.ExceptionEncounteredError. I still need to open the enum declarations and confirm each value matches. If any member has drifted from the position its string occupies in Stage.Strings, the named version would change the displayed text, and the point of the change is that nothing visible changes. The gaps at 5, 7 and 11 are not a problem, because I only touch the indices that are actually used.

The text each callback sets is the label for the next stage, not the one just finished. For example, the config download's OnComplete shows the PatcherVersion string, and the GameVersion task's OnComplete jumps to Signature. I'll keep that look-ahead exactly as it is and only replace the number with the matching name. The condition in OnHashListDownloaded stays logically the same: a result equal to NoError, or, in the editor, a result other than ExceptionEncounteredError. I'm only naming the constants on each side.

No other file should need to change, as long as Stages and ErrorType are already visible from here. I'll check that both enums are reachable without a new using directive and that ErrorType's underlying values line up with what VerifySignedHash returns. I'll also search the file for any remaining Stage.Strings or Stage.Messages lookups with literals, so the cleanup is complete rather than partial.

A test should pin down the integer values these call sites rely on. It should assert each Stages member used here equals the number it replaces, so Stage.Strings and Stage.Messages return the same text as before. It should do the same for ErrorType.NoError and ErrorType.ExceptionEncounteredError. A test that checks the label text after each startup step completes would catch a mismatch between a name and its string at the UI level.